The account manager no longer builds against the reworked local store. It still reads store members that have been renamed or dropped, such as the lower-case classic level, matrix, remaining stars, best score and story storages, plus the item, timing and tracking fields. Meanwhile the menu and in-game panels expect the account manager to expose the diamond balance, music and sound switches, the Facebook id, the account id and the best score. Bring the account manager's public surface in line with the store and its callers so the project compiles and these settings persist through the store again.

Today the account manager is a thin façade over `localStore`. Most of its properties just forward a get and a set. Several of them target members that the store no longer offers under those names, including `currentClassicLevel`, `currentClassicMatrix`, `remainStars`, `bestScore` and `storyLevelStorages`. Others point at concepts the store has dropped entirely: the freeze and bomb item counts and their selection flags, the segment item, play count, the load, save, retry and daily-reward timestamps, tracking enable and the freeze highlight. The store now exposes PascalCase properties. Its classic section offers `CurrentClassicLevel`, `CurrentClassicScore`, `CurrentClassicMatrix` and `BestScore`, and each one maps onto fields of the classic storage. So the façade breaks on two fronts: the names have drifted, and some wrapped values no longer exist.

The callers push the other way. The menu panel reads `AccountManager.Instance.Diamond` and `FacebookId`, and sets `MusicEnable` and `SoundEnable`. It also decides whether to show the user panel by checking `AccountId == -1`. The in-game UI reads `BestScore` and `Diamond`. None of these are exposed in the needed form yet, except `BestScore`, which currently forwards to a store member that has changed. So I need to add forwarding properties for diamonds, music, sound, the story-clip flag, the Facebook id and the account id. Each should follow the existing pattern of a plain get and set onto the matching store property: `Diamonds`, `MusicOn`, `SoundOn`, `FirstStoryClip`, `FacebookUserId` and `UserAccount`.

I could keep the obsolete wrappers and stub them out, or put the account fields behind methods. That would leave dead API and break the uniform property style every caller already uses. Deleting the wrappers whose backing store members are gone is cleaner, because the compiler will then point at any remaining callers. Those callers still need a look. The item and timing properties probably have users elsewhere, and they either need migrating or have to go with them. The public name `RemainStars` stays as it is, but it now forwards to the store's `Life`. That keeps existing callers intact even though the meaning is worth confirming.

The internal uses also need the new casing. That covers the constructor that seeds the classic `LevelCache` from the current classic level, the classic branches of the current-level getter and setter, and the save and read paths for the classic matrix. The cache's score keeps coming from `CurrentClassicScore` unchanged. `CurrentStoryLevelId`, `SelectedStoryLevelId` and the using-toy setter stay as they are.

Edge cases remain. The menu treats an account id of -1 as "not yet registered", so the store's user account value probably has to default to -1 on a fresh install; that needs checking. Whether the Facebook id starts empty or null also matters, since the menu decides whether to show the Facebook button with `string.IsNullOrEmpty`. The store's `CurrentClassicScore` and `CurrentClassicMatrix` setters appear not to call `Save()`, unlike the level and best-score setters. Anything relying on those being persisted immediately should be checked.

A test should round-trip each façade property through the store. Setting `Diamond`, `MusicEnable`, `SoundEnable`, `ShowStoryClip`, `FacebookId`, `AccountId`, `BestScore` and `RemainStars` should be visible on the corresponding store properties, and the reverse should hold too. It should also check that a fresh manager's classic cache reflects the stored classic level and score, and that `SaveClassicMatrix` followed by `CurrentClassicMatrix()` returns the same matrix.